The workshop scene (4Workshop) gets no free view wired up. Only the garage in 1MainMenu has its free-view panel built, so when the player opens the free view in the workshop, the panel has no orbiting camera or easing curve to use. The workshop's free view should work like the garage's, orbiting the workshop's own free-view camera rather than a new one.

Today EFreeView takes a GUIPnFreeView and always creates a child "FreeViewCamera" with a fresh Camera. It then puts RotateAround on that camera, assigns it to fv.freeViewCamera, and sets the easing curve. Only the 1MainMenu builder calls it, for garage.pnFreeView. The workshop already has its own camera, GUIControllerWorkshop.cameraFreeView, so building a second one there would leave the panel orbiting a camera the workshop never renders through.

I'll give EFreeView an optional Camera parameter and use ??= so that only a missing camera is created. The garage path stays as it is. A new Builds("4Workshop") step finds GUIControllerWorkshop and calls EFreeView with its pnFreeView's GUIPnFreeView and cameraFreeView. Its pnFreeView is probably not typed as GUIPnFreeView directly, so I go through GetComponent. I use Order 10, which should run after the workshop's scene parts are built elsewhere. I should still check that ordering, and that cameraFreeView and the GUIPnFreeView component are non-null by then. If the controller is missing, the step skips quietly. A test should check that the workshop's fv.freeViewCamera.camera is the controller's cameraFreeView, that no extra FreeViewCamera child appears, and that the garage still gets its own child camera. The file header comment should also mention 4Workshop.